In the grading service, the local variable holding the query that reads a module's IV test row is named `l_final_sql`. The name suggests it is a final or combined statement. It is only the lookup against the iv table that picks the graded current column. Give it a name that says what it holds, so readers of the power-group branching don't misread it. Behaviour must stay exactly the same.

Today the method builds one SQL string in `l_final_sql`. A switch on the work order's power group decides which column feeds `v_current`: the ISC spellings select `isc`, and the default selects `ipm`. Both branches read `surf_temp` and `pmax` from `mes_level2_iface.dbo.iv` for the serial. The string goes to `_ivRepository.GetDataBySql`, and the result is converted into `l_final`. The word "final" belongs to the converted row, not the query. Naming the SQL after it muddles the two, so I rename the variable to `l_iv_sql` to tie it to the iv table it reads.

I keep `l_final` as it is. It is the result object, and the later gear-grading code probably refers to it, so renaming it would spread beyond this lookup. The rename touches only the declaration, the two switch assignments and the call to `GetDataBySql`. The variable is local, so nothing outside the method can depend on it. I still want to check the rest of the method for any other use of `l_final_sql` before compiling. The query text, including the leading tab and spacing in the default branch, stays byte-for-byte the same. A test should check that an ISC-family power group still grades `isc` and that a null or other group still grades `ipm`. It should also check that a missing IV row still takes the no-electrical-test path.